Infection spreading from an infect obstacle sometimes picks the wrong bubble. The probe around a source bubble catches neighbours other than the one in the chosen direction. Infection should only reach the bubble that sits exactly at the probed neighbour position, so spreading stays predictable on the grid.

Right now ObstacleInfect takes a source transform, either itself or a child from listOfChilds. It adds one of four random directions to the source's position and calls Physics.OverlapSphere there with a 0.15 radius. Then it only checks tmp[0]. With a sphere that large, the probe point can overlap more than one nearby bubble collider. Which one comes back first is not something I control, so the bubble that passes the tag, DropTest, BUBLE_TYPE < 6 and ObstacleInfectChild checks may not be the one at the probed spot.

I am shrinking the radius to 0.01 so the query is close to a point test at the target position. That seems better than sorting tmp by distance, because the rest of the logic already assumes tmp[0] is the neighbour. One edge case: if a bubble's centre is offset from the grid point, the tiny sphere still has to land inside its collider, and I expect it will since bubble colliders are much larger than 0.01. ObstacleIce.StartInfection uses the same 0.15 probe pattern, so I am making the same change there. A test should place bubbles around a source and check that only the one in the chosen direction gets infected.